Nothing in the test suite covers a mission's HQ: the first wave's HUD message, the HQ health bar tracking damage, the level-six HQ defence tower, or quitting from the pause panel back to level select. These need covering, reusing the existing level and tower setup helpers instead of duplicating them.

LevelTests already has the setup I need. StartLevelOne brings up a returning player's save and begins mission 1, optionally with the hero dead. TapWhenSettled waits 120 frames so an end panel's pop-in animation finishes, then taps. RunUntil turns debugTimeScaleMultiplier up to 6 and steps ten frames at a time until a condition holds or the frame budget runs out. TowerTests has PrepareSlot and StartMission for a saved slot and the path into a chosen level. All five are private statics, so a new MissionTests class can't call them. Copying them would give two save-building paths that drift apart. Making them internal and sharing them is the smallest fix, and the bodies stay the same.

There's one edge I have to watch. RunUntil leaves the time scale at 6. Before pausing and tapping quit, the new test should set it back to 1 so the settle wait means what it says. The tests should pin down that the HUD line shows the mission's first-wave text, that the bar's fill equals getHealthP, and that quitting clears the enemies and records no score. They should also check that on level 6 the gatling kills the first crab while the HQ is still at full health.